When a user sends a notification from the message dialog, it arrives back at the sender instead of at the person chosen. The current user id fills both the sender and recipient slots. The chosen user should receive it; otherwise the feature is useless for sharing saved searches.

Today Send returns early when sendToUser is null, empty or whitespace. Otherwise it builds a notification that is unread and unopened, carries the saved search id parsed with short.Parse, and is stamped with DateTime.Now. But DesktopContextBase.CurrentUserId goes into both user arguments, so the sendToUser login name is checked for blankness and then ignored. The dialog passes the selected user's User_Login_Name, so the recipient can be resolved from that name. I'll keep the current user as sender and replace the second slot with the User_ID from SqlDataCache.GetUserInfoByLoginName(sendToUser). The cache is already in the session, so this saves a database read.

One edge case: a login name that isn't in the cache. The dialog only offers users from GetUserInfos, so that case is unlikely, but how the lookup behaves on a miss still needs a look. The summary comment should describe the sender-to-recipient direction. A test should send to a second user and check that the stored notification has the current user as sender and that user as recipient, and that a blank name sends nothing.